The in-progress calculation is saved and restored under the key "BankAccountNumber", the same string the bank account setting uses, so the two could clobber each other. Every storage key and analytics screen name should have one distinct, shared definition so the shared-code and Android views never drift apart.

Right now `SaveCalculatingHistory` writes `_actionContainer.ToJson()` through `ISaveAndLoad.SaveText("BankAccountNumber", …)`, and the load path reads it back with the same literal. The Android view model does the same through `SaveAndLoadHelper`. Meanwhile the settings class stores the user's bank account number with `IUserPreference.SetString("BankAccountNumber", …)`. Whether those two stores share a namespace needs a look. Either way, reusing that name for the calculation state is misleading and fragile. The comments already warn that the save and load keys must match, and literals repeated across files are exactly how they stop matching.

Renaming only these two call sites would still leave every other literal scattered: settings, currency rates and priority, the instructions flag, and GA screen names. So I am moving all of them into `Global` constants, with `Key_SaveCalculationProcess` for the calculation state, and using them from both the shared and Droid code. A saved expression stored under the old key will no longer be read after this, so whether a fallback read is wanted deserves a look. A test should save the calculation, set a bank account number, reload, and confirm both values come back intact.